Two problems show up with custom tabs and date fields. When a custom tab is created for an entity whose code is below the client range, the code still tries to derive a client type from it, which yields a meaningless value. Also, the SQL that computes the minimum date difference across custom date fields breaks when some or none of the fields are dates. Both cases should work cleanly.

When a tab is created, if `ComprobarCategoriaModulo(modulo)` is false, `tTipo` is set to `(tipoCliente)(entidad - 100)`. This assumes the entity is a client-type entity offset by 100. For entities below `PersoEntidades.Cliente` the subtraction produces a bogus `tipoCliente` that then goes into `insertarVisualizacion`. I'm adding a guard, `entidad >= (int)PersoEntidades.Cliente`, so the cast only happens for client-range entities and others keep the default `tTipo`. I still need to confirm that `Cliente` really marks the start of that range.

In the date-difference builder, the loop emits a SELECT only for entries that pass the inner filter. It appends "union all " after each emitted SELECT whenever `i` is not the last index. If the last entry is skipped, that leaves a trailing "union all". If no entries qualify, it leaves an empty `MIN(n) FROM( ) T`. Both are invalid SQL. I'll track whether any date was emitted and put the separator before every SELECT except the first, which handles any filtering pattern. If nothing was emitted, I return `"0 as [etiqueta]"` early. That also skips appending `todasfechasclave` to `ids`, which seems right since no date field is involved, but I should check the callers tolerate it. Tests should cover three cases: the last field being non-date, all fields non-date, and a single date field.